The tasks form needs configurable labels for its participants ("intervinientes") field and for the singular name of a task. The recoveries form ("recobros") needs configurable labels for its six notes fields, the same way tareas and pedidos already have them. Today these captions cannot be read from the label configuration, so installations cannot rename them.

The label-loading routine in Modelo.Configuracion reads each caption with leerEtiqueta(section, key, default) and stores it in a static property. For FormTareas it already loads tareasNotas through tareasNotas5, and the FormPedidos block that follows uses the same pattern. Neither the participants caption, the singular task name, nor any recobros notes label is loaded, so screens that want them have nothing to bind to. The matching static properties sit in the companion declaration file, and I add them there in the same order.

I follow the existing pattern rather than inventing a new mechanism. tareasIntervinientes and TareaSg go in the FormTareas section. The six recobrosNotas* keys go in a new FormRecobros section, with defaults "Notas" and "Notas 1" to "Notas 5", mirroring tareas and pedidos. tareasIntervinientes defaults to an empty string. That matters: consumers probably need to treat an empty label as "use the form's own text" or "hide", and I should check that. TareaSg defaults to "Tarea". A test should pin that a missing key yields these exact defaults, and that a configured value overrides them.